The test classes each build the main window their own way, and these ways have drifted apart. RunTests sets the app type, a fresh case, frmMain and the 3D view, but never sets the app name or hooks the results and input boxes to saving. Tests should get a main window wired as the real Startup handler wires it, so they exercise real behaviour.

Right now RunTests.NewMain sets Application.Type to TSAM, gives SelectedCase a new TTAMdataCls_00, makes a frm_Main, stores it as frmMain and builds its DirectXClass. OptionsTests does the same. FilesTests instead sets Name and adds the SaveData handlers on txt_Results and txt_Input, but leaves the DirectX setup to one test. SmokeTests makes a bare form and takes off the zone-list handler. None of these matches the full Startup wiring, and each class repeats it by hand, so they keep drifting.

I'll put one shared builder on BehindLicence, since every test class already inherits it. It does the union of these steps: type, name, case, form, frmMain, DirectX and both SaveData handlers. RunTests.NewMain then calls it and keeps setting its own analysis options afterwards. The other NewMain copies and the SmokeTests setup move to the same call. The setting of SelectedCase.Options has to come after the call, because the builder replaces SelectedCase. A test should check that an analysis run still goes through with the handlers attached. Editing txt_Results now probably calls SaveData, which may change FileChange.